When the player previews a route from the mission list and then presses back, the list is rebuilt and the mission they had selected is lost. Back should return the player to their chosen mission, still selected along with its saved prefs. The exception is when the closed screen saved a route, which should stay selected instead.

Right now the back handler hides the remembered screen, clears objectToDisableOnBackClick, and calls flightMissionScrollManager.ReloadAllMissionsOnScreen(). The rebuild drops the toggle state. After a route preview, the player's mission row is no longer on, and the selection falls to whatever the reload picks. When the closed screen saved a route, though, the manager's useLastSelectedMissionToggle is set, and that route should win.

Before reloading, I read that flag and capture mainMenuSelectedMission.myMission. The reload probably resets or consumes both. After the reload, I walk the FlightMissionButton rows under content. If no route was saved, I turn on the toggle of the row whose myMission equals the kept mission. Matching on the mission object rather than the old button matters because the buttons are rebuilt. Setting toggleButton.isOn should let the row's own handler rewrite its prefs. If the manager is null I return early, and a null selection matches nothing. A test previews the second row, presses back, and checks that FLIGHT 02 is the only row on and that SELECTED_MISSION_FLIGHT_NUMBER is still "2".